The email-saving module calls two shared members through opaque names. One is the path-normalising helper on M2FLib, called x0040. The other is the language-resource accessor on LanReg, called x0488. These names say nothing about what the members do, so the code is hard to read and review. The shared members are being given descriptive names across the project, and this module needs to follow so it keeps building. The readable names should be GoodPath for the path helper and LAN for the resource accessor. Behaviour must stay exactly the same.

In this module, M2FLib.x0040 is called wherever a folder path is built or compared. The call is always given True and "\" as its extra arguments. It builds the domain candidate path from RootOf. It builds the stored entries in EmailFolderConnection, both when an existing entry is overwritten and when a new one is added. It builds the brievenboek.ini path from ProjDir. It normalises Stap1.MailPath and OuterGroup before they go into the MRU lists. In the RootOf and ProjDir cases the caller adds something straight after the normalised path, such as a folder name or a file name. From that I take it that the True and "\" arguments ensure a trailing separator. The one message-box call in the EMailSave error handler reads its text through LanReg.x0488.ResString(12, ...).

The shared library is renaming these members to GoodPath and LAN. The other modules already show the same switch, including Legacy, AddInCode and clsInteractor. Once the old names are gone, this module stops compiling until its call sites use the new ones. The aim here is readability and a consistent build, not any change in behaviour.

I could keep the old names as forwarding aliases in M2FLib and LanReg so this file needn't change. I'd rather not. Aliases would leave two names for one thing and hide the call sites that still need moving, and the other modules are already switching their callers directly. So I swap each call site to the new name. The arguments stay exactly as they are: the same path expression, True and "\" for GoodPath, and resource 12 of RSMsgBoxes with Nothing for LAN.ResString. Identifiers like x0187, x0753 and GetFlexDBPath stay untouched. They belong to other work and renaming them here would widen the change for no gain.

I need to watch that no call is missed. One missed call fails the build, which is loud, but a partial rename is easy to overlook in a long module. The lambda in the FindIndex and FindLastIndex loop compares against ToAdres & SepInternal, not the normalised path. That comparison stays as it is, and the loop's termination reasoning in the comment still holds. The de-duplication over OuterGroup keeps working on the normalised form, because the same helper runs under its new name. I should also still look at other files that call x0040 or x0488 to confirm they are converted together. The same goes for the mcInterface import, which becomes AlriTo.mcInterface elsewhere.

Testing should show that nothing observable moves. The project should build with the old member names removed. Existing tests for saving mail should still produce the same target paths from the same RootOf and Voorstel inputs. The folder connection list should hold the same entries after an overwrite and after an add. The MRU lists built from MailPath and OuterGroup should keep the same order and the same de-duplication. When the save fails with MeldingAan set, the same message box text should appear, taken from resource 12.